The pause/retry test covers pausing and retrying mid-round, but nothing checks what follows a retry. Finishing the retried day should still advance progress, show the good-job screen and lead on into the next round. That path needs test coverage.

Today PauseContinuesTheSameRoundAndRetryRestartsIt starts at Round(3), serves, pauses, resumes, then retries. After the retry it checks that GameStage is active again and that GameManager.orderSended has reset to 0. The test never confirms that a retried round behaves like a fresh one all the way to completion. If retry left some state stale, the day might not count, or the end-of-day screen might not appear. This test would not catch either.

I'll start the test from Round(2) instead. After the retry I'll call WinDay() and wait until PrefManager.progressDay becomes 3, which shows the retried day was counted. The GoodJobStage probably appears through a scheduled transition, so I'll step the host once with pause toggled, as the existing tail of the test already does. Then I'll wait for GoodJobStage to be ready, click GoodJobContinue, and assert that GameStage is shown and activated again. The later steps of the test stay as they are.